The on-screen navigation move controller has small redundancies that make it harder to read. It builds a throwaway local vector just to set the touch-start position, and it reaches the compass through `.transform` even though it already works with it as a transform. The wanted outcome is leaner code, in step with similar tidy-ups in the other HUD controllers, with no change in behaviour for touch or joystick navigation.

When a touch begins, `UINavMoveController` puts `now.x` and `now.y` into a local `Vector3` named `vector3`, assigns it to `rectTrans.position`, and never uses the local again. Building the vector inline in the assignment gives the same result. In the touch-move branch the compass rotation is set through `compass.transform.eulerAngles`, and in the other input branch it calls `compass.transform.LookAt(now, Vector3.forward)`. If `compass` is declared as a `Transform`, then `.transform` just returns the same object and adds an extra property call and noise. I am dropping it rather than adding a cached transform field, because another field would only duplicate one that already holds the right reference.

I still need to check how `compass` is declared. The shorter calls only compile if it is a `Transform`. If it is a `GameObject` or some other component, then the field type and its serialized inspector reference have to change together. The z-angle negation, the degree text and the audio volume handling stay as they are. There is no new logic to test. The check is that the project compiles and that a manual pass shows the touch anchor landing under the finger and the compass and degree label tracking the drag exactly as they do now.